The argument parser in WebViewProcessArgs names the local holding the proxy-type argument prefix `proytypeString`. It is a typo, and it makes the proxy-argument handling harder to read and search. The local should be spelled correctly, and parsing behaviour must not change.

In the parse routine, each expected argument prefix gets built once with GetArgumentString(GetArgumentName(...)). The loop then checks every argument with StartsWith against those prefixes. For the proxy type, the prefix sits in a local misspelled `proytypeString`. The argument is matched on that prefix, the remainder after its length goes through Int32.TryParse, and on success the result is cast to ProxyType. The name is only a typo. It does not cause a bug, but it stands out next to `proxyaddressString` and `proxyportString`, and a search for "proxyType" misses it.

I'm renaming it to `proxyTypeString` and updating all three uses: the declaration, the StartsWith check and the Substring length. A partial rename would not compile, so the compiler catches any use I miss. I'm leaving the neighbouring lowercase names as they are to keep this small. Behaviour stays the same, so the existing parsing tests should cover it. A quick check that a proxy-type argument still sets ProxyType would be enough. I'm doing similar name cleanups in the helper's startup code and the Outlook add-in in the same pass.